When a wall type's stored material class in Wall_Assignments.csv is not among the model's current materials, the walls tab shows that row's material cell empty. If I then set a material for another wall type and press Apply, saving fails. My edit is lost, and the stored entry is in danger too. What I want is that an empty cell simply leaves that wall type's stored class as it is, while the rows I did fill in are written. That way a stale or foreign class never blocks saving the rest of the wall assignments.

The save loop over dgvWalls reads row.Cells[0].Value and row.Cells[1].Value and calls ToString on both. Its own comment admits that every cell must hold a value there. That assumption breaks when a stored class such as Steel is not offered by the model's materials: the combo cell cannot show it, so its Value stays null and ToString throws. Once that happens, nothing the user changed on the tab gets written. The fix I want is narrow. A row whose material cell is null is skipped, so the stored table row for that type stays untouched. I am not clearing the entry or writing an empty class, because the user never chose to drop it. I am also not forcing the cell to a default, because that would quietly overwrite their data.

A related weak spot sits in the material assignments setup. A failed CreateTableFromCSV or FillComboBoxGrid just returns, leaving the tab enabled and bInInit still true, as the comment there says. I also want to disable tabLayerWalls in both failure paths, so the user cannot edit and save a half-initialised grid. The comment there needs to say that instead.

The test should build a model with two wall types by adding an interior type and wall to the sample model. It should add a Material field to the AIA standard with only Concrete and Plaster as values, and pre-store Exterior - Concrete 265 with Steel. After opening the dialog and moving to the walls tab (answering its prompt with Yes), it should check that the first row's material cell is null. It then sets the second row to Concrete and applies. The written file must still contain the Steel line and also the new Interior - Plaster 100 line with Concrete. That pins down both halves: nothing throws, the stale entry survives, and the real edit lands.